Several test classes each declare their own identical licensing fakes: a fixed machine id and a licence server that must never be called. The suite should keep one shared copy of each, and drop test cases that add no coverage, so it stays smaller and easier to maintain.

PurchaseServiceTests keeps its own private FixedMachine, which returns "HW-TEST". LicensingTests, HelpViewModelTests and DashboardViewModelTests each repeat that class, and the last two also repeat a SilentServer that throws InvalidOperationException. I am moving both fakes into the shared test helper file next to TestDb as internal classes, and adding the Valneren.Core.Licensing using there. This file then only needs its private copy deleted. Its references to FixedMachine should resolve to the shared type with no further edits, since the shared class keeps the same name and behaviour. A shared base class for the tests would also work, but these classes already implement IDisposable independently, so loose internal types are simpler.

While here, I am trimming the Ended_or_missing_order_clears_the_pending_one theory. "cancelled" probably takes the same path as "failed" when an order has ended, so I keep "failed" and "not_found". That still pins one ended status and one missing order, and both must clear the pending order. I should confirm in PurchaseService that cancelled has no separate branch before I drop it.